In the monster loading code, the item table offset is held in a local with an unclear name (currentemmyoffset) and then copied into itemoffset. The steal and drop reads use the local while the rest of the editor uses itemoffset. Having two names for one value makes it easy for the reads and the comboBox1_SelectedIndexChanged writes to drift apart. I want one offset used throughout, with no change in behaviour.

Right now the code computes the item table address in two steps on currentemmyoffset. It starts at 0x147FBC and adds 8 * onDiskMonsterID. The result is copied into itemoffset, but Drop1, Drop2, Steal1 and Steal2 are all read through currentemmyoffset at +4, +6, +0 and +2. The comment says comboBox1_SelectedIndexChanged writes to the same offsets, and it probably does so through itemoffset. That means the reader and the writer depend on two variables staying equal. The odd local name adds nothing and hides that dependency.

I'll compute itemoffset directly in one expression and read all four slots through it, so the addresses stay exactly the same. I'm not merging the two fixed blocks or changing the short casts. That would be a separate cleanup, and this should stay a pure rename with no behaviour change. The existing comment about SelectedIndex throwing when the index is too large still applies, and that risk is unchanged. A check should confirm that for a few monster IDs the four combo boxes show the same values as before. It should also confirm that editing a steal or drop then writes back to the slot it was read from.